When a client spreadsheet is imported, the credit limit in column P is read with the server's current culture. The same sheet can therefore give a different limit, or fail, depending on where it runs. The limit should parse the same way on every server, matching how the importers read other typed numbers.

Right now the client import reads row[15], the credit limit in column P, with Convert.ToDecimal and no format provider. That means it uses the thread's current culture. On a server set to a comma-decimal culture such as pt-BR, a value like "7.25" is either misread or throws. The spreadsheet helper now turns numeric cells into invariant text, so "7.25" arrives as a string. Parsing it with the server's culture no longer matches that. The fix is to pass CultureInfo.InvariantCulture to Convert.ToDecimal here, as the ICMS, NCM, cheque, freight and price-list importers are doing. The comment about the current culture also has to go.

A blank cell still gives 0 through the IsNullOrEmpty check. An unparsable value still throws, because this is Convert and not TryParse, and I leave that alone. A test should run under a comma-decimal culture and check that "7.25" in column P becomes 7.25 in AnaliseCredito, and that a blank cell gives 0.